RemoveTag is supposed to strip a tag only from the leading run of bracketed tags. Today it also removes a tag that follows plain text, as in "[a:1]x[b:2][c:3]", and its match can run on into neighbouring tags. Tags after body text must stay untouched.

RemoveTag uses a regex with a lookbehind, ^(\[.*(:.*)?])*, to make sure everything before the match is a chain of tags. The greedy `.*` can cross `]` and ordinary text, though. So "[a:1]x[b:2]" counts as one "tag" and the lookbehind passes, and [c:3] is wrongly removed. The tag body itself, \[tag(:.*)?], is greedy in the same way. For input like "[a:1][b:2]text" it can probably stretch from the first `[` to a later `]` and remove more than the one tag.

I could use lazy quantifiers instead, but `.*?` can still cross brackets when it backtracks. The cleaner fix is to say what a tag body is: no closing bracket inside it, so `[^\]]*` in both the lookbehind and the value part. That pins each group to exactly one bracket pair. I apply it in both the ignore-case branch and the case-sensitive branch. A test should keep "[a:1]x[b:2][c:3]" unchanged when removing c, and the existing cases should still pass, such as stripping a from "[a:1][b:2]text" and leaving "x[b:2]" alone.